The business layer no longer builds against the current application-settings and enum names. Several files still refer to old identifiers, such as the motor pool enable setting and some costing and PM setting names, and carry stale using directives. The code should build again without any change to runtime behavior.

In this asset file, the motor pool check reads ApplicationSetting.MotorPoolPersonnel_Enabled. That member probably no longer exists on the settings enum. The same kind of rename shows up elsewhere. CostingMethodID and COSTING_METHOD become CostingMethod, PmHierarchyIsOn becomes PmIsHierarchical, PMHierarchyType becomes PmHierarchyHighestType, and the TimeStandard values become TimeStandardType members. My fix is to point this call at MotorPoolIntegrated. I will not add aliases back to the enum, because that would keep two names for one setting. I also drop the using for FASTER.Application.Services.Client, which this file probably no longer needs.

The Convert.ToBoolean call stays as it is. "True" or "False" in any case still parse. Any other text still throws into the catch, which logs a warning. It does not treat the setting as disabled. I still need to check that MotorPoolIntegrated maps to the same stored setting row as before, or the motor pool gate will quietly read a different value. A test should check that a "false" value skips the integration, a "true" value runs it, and malformed text takes the warning path.